Several classes hard-code the sizes and bounds of ID enums as raw numbers. In the ring status data, the elemental bonus array is sized with a literal and indexed with bare numbers per ring type. When an enum grows or is reordered, these numbers silently go stale. Sizes and indices should follow the enums themselves.

In RingStatusData, mElementalBonus is created with a literal size of 6. The ring switch writes the print level into slots 1 through 5 for FIRERING, WATERRING, EARTHRING, LIGHTRING and DARKRING. Those numbers only work if the ElementalId.ID enum happens to place FIRE, WATER, EARTH, LIGHT and DARK at those positions with six members in total. Nothing ties the two together, so any change to the enum breaks this code without warning. The same problem shows up elsewhere: literals like 11, 20, 88, 161 and 170 stand in for dungeon, building, ring, armor, weapon and monster counts.

I'll size the array from ElementalId.ID.NUM and index it with the matching named member cast to int. This is better than keeping the literals with a comment, because the compiler then keeps the array and the enum in step. I'm assuming ElementalId.ID defines NUM and these five members. That needs a check, along with other readers of mElementalBonus that may still use numeric indices. A test should put on each elemental ring and check that its level lands in the slot for its element, and that the array length equals NUM.